When the slicer runs under Mono on Linux, it writes the per-page PDFs with a hard-coded backslash separator, so they do not land in the chosen folder. The "open the folder when done" option also fails there. Both should work on Linux as they do on Windows.

Right now each page is written through control.ExtractPage to a path built as savePath + "\\" + name + "_" + pageIndex + ".pdf". On Linux a backslash is an ordinary filename character, not a separator. The output therefore probably ends up next to the save folder, with a strange name, instead of inside it. Path.Combine picks the platform's separator and handles a savePath that already ends in one, so I'll use it. When flag_openDirectory is set, Process.Start(savePath) is called. Under Mono on Linux that does not hand a directory to xdg-open, so nothing opens.

For the open step I'll check Environment.OSVersion.Platform == PlatformID.Unix and, when it matches, call xdg-open directly with the path in quotes so spaces survive. Windows keeps the existing Process.Start(savePath). macOS may also report Unix; whether xdg-open is present there still needs a check.

A test should save settings with both flags off, slice a multi-page PDF through the entry point, and assert that files named report_1.pdf and so on appear inside the save directory with one page each. A second test should check that a non-PDF or a missing file produces nothing.